Several tests start a new game by driving the main menu the same way: enter a name, choose a difficulty, then step frames until play begins. Each test spells out this sequence itself, so the copies can drift apart. One shared way to start a named new game would keep these tests consistent and shorter.

The player pick-up test calls BootToMenu, then drives the menu itself. It calls NewGame, sets nameInput.text to "Ada", calls EnterName and SelectDifficulty, and steps for up to 60 frames until CurrentMode is InGameMode. The autosave test in another class repeats the same menu steps with "Journey". Its boot is written out instead: FirstScene.Build, RunSeconds(8f), then AcceptEula. I want one protected static helper in the shared test base, next to AcceptEula, that does the whole sequence and returns the GameMain. It takes the name as a parameter because the autosave test checks that the file written is named after it. I am not extending BootToMenu, because tests that only need the menu should keep stopping there.

The helper boots the way the autosave test does now. Whether BootToMenu does the same thing needs a look, but it is probably equivalent for this test. The 60-frame loop does not fail if play never starts. Each test's own assertions still have to catch that case. The pick-up test uses the returned GameMain, and the autosave test ignores it. Both tests should pass unchanged. That shows the shared path really reaches InGameMode with the entered name.